ImageButton draws wrong whenever only part of it is repainted: the background image gets squeezed into the invalidated area instead of covering the whole button. Pressing the button gives no visual feedback, and the caption ignores ForeColor because it uses the background brush colour. The button should render consistently, look pressed, and honour ForeColor.

In OnPaint, both the pressed and unpressed branches stretch backgroundImage into e.ClipRectangle. That rectangle is only the region being repainted. On a partial invalidation, the whole image is scaled into that small area, which corrupts the button's look. Because both branches use the same destination, a pressed button also looks identical to a released one. The caption reuses the brush that fills the background, so the text always has that colour and never ForeColor.

I'll have the unpressed branch draw into this.ClientRectangle. The pressed branch will draw into a rectangle at (1, 1) with the client width and height, so the image shifts one pixel down and right. The overflow at the right and bottom edges is simply clipped. Before DrawString I'll set brush.Color to this.ForeColor. This relies on brush being a SolidBrush, which I should confirm. Reusing the brush avoids creating a second one, and the existing Dispose still covers it. The class summary needs to say the image covers the control, not the clip rectangle. A test should invalidate only a sub-region and check the image stays full-size, check the pressed state is offset, and check the text colour follows ForeColor.